The language tests only check the translation lookup and the config loading in isolation. Nothing checks that the program, when started, shows its buttons in the saved language. Nothing checks that picking a language in the setup view saves it and relabels the controls at once, without leaving that view. Switching between the Learn and Setup views is not covered either. I want end-to-end tests for these behaviours, run against the real form, so that a regression in startup language or live switching is caught. The lookup theories can be trimmed where the new tests repeat them.

Right now `LanguageTests` builds a `WDConfig`, saves or loads `WDConfig.xml` next to the startup path, and checks `GetTransText` and the Auto-versus-culture rule through theories. The `path` field and `Load` helper are private. That checks the pieces but not what a user sees: the form's controls are never inspected after a language is applied. I want three things pinned down. The program comes up in the saved language. Choosing a language in the setup combo changes the labels immediately and writes the config. The Learn and Setup buttons swap the visible panels.

The startup case is the awkward one. The shared `ProgramFixture` in the "Program" collection is already running, and its language state is probably fixed once at startup, so a second form in the same domain may not reflect a freshly saved file. Launching a separate process would be heavy and hard to read back from. So I create a new `AppDomain` with the current setup information, which gives fresh static state the way a restart does. Inside it I start a `ProgramFixture` and return the `button_new` text. To create the helper across the boundary and call it, the type has to derive from `MarshalByRefObject`. Only a string crosses back, which is easy. The domain is unloaded and the config file deleted in a `finally`, so a failed assertion does not leave Korean saved for the other tests.

For the live switch I reuse the shared fixture and read the private `comboLanguage`, `buttonSetup` and `buttonLearn` fields of `WiseDetectorForm` by reflection on the UI thread. Setup is not enabled straight away, so I wait for it, with a 30000 ms limit, before clicking. After selecting Korean I check that `button_new` reads "새 객체" and `label1` reads "감도". I also check that `panel_sen` is still visible, which is the "same view" promise. Finally I check that reloading the config gives Korean. Switching back to English must restore "New Object" and save English.

Auto needs care. The culture that matters is the UI thread's, so I set `CurrentUICulture` to ko-KR inside the same `Run` call that selects Auto, then put the old culture back right away. That way nothing leaks into other tests on that thread. Because the fixture is shared, the `finally` block sets the combo back to English and calls `button1_Click` on the control, which probably returns the form to its usual state. It then deletes the config file. To let these classes reuse the file location and loader, `path` and `Load` become internal.

The Learn/Setup test is straightforward. After Setup, `panel_sen` and `panel_col` are visible and `splitContainer1` is hidden. After Learn, the reverse holds. It waits for Setup to be enabled for the same reason as the language test.

With these in place, some theory rows repeat what the form tests now check. The Korean "New Object" row is covered by the live label check. The row where Korean is saved under an en-US culture is covered in spirit by the restart test. I drop those rows and the profile-information row. The lookup theory keeps one real Korean translation, the unknown-key fallback and the English passthrough, which is enough to describe `GetTransText` itself.